Two spots in this drawing code hide or waste work. When the farthest corner from the ellipse centre is picked, any exception while filling the sorted list of corners is caught and silently dropped. That can hide a real fault and leave the list in an odd state for the lookup that follows. In marker placement, every marker vertex clones the marker path and creates a matrix, even a repeated vertex that gets no marker. These are then thrown away straight after. Failures should surface, and no objects should be made for vertices that are skipped.

The corner selection fills a SortedList keyed by each corner's distance, using indexer assignment. Per the comment beside it, a corner at an equal distance replaces the earlier one, so ties do not fail the way Add would. The try/catch with an empty handler therefore seems to guard against nothing expected. All it does is swallow anything unexpected. If the list ended up empty, the GetByIndex(sortedList.Count - 1) call right after would fail anyway, only further from the cause. I'm removing the wrapper so any error shows where it starts. A similar corner routine elsewhere, which uses Add with ContainsKey checks, gets the same treatment.

In the marker loop, each point of Type 1 clones marker.Path and news up a Matrix before checking whether the point equals lastPoint. The repeated case then needs an else branch only to dispose both. I'll move the clone and the Matrix inside the block that runs when the point differs. That makes the else branch unnecessary. The disposals at the end of that block stay where they are, so every object created is still disposed once. One side effect is that a failing Clone now only matters for vertices that actually get a marker.

Tests should cover a bounding shape where several corners are the same distance from the centre. Corner selection should still return a point without raising. A path with repeated consecutive vertices should still draw exactly one marker per distinct vertex, with the same positions and rotations as before.